The tests pick the coin that a "touch" command will hit by copying the command's own selection rule inline. If that rule changes, the tests can quietly end up checking a different coin than the one touched. Tests should share the exact rule the touch command uses.

Today the "touch" case in Game finds its target with an inline query over Engine.objects. It takes the first object that is active in the hierarchy, carries the requested tag and has no children, so a single coin is chosen and not its row. The tests in GameTests need to know which coin gets touched so they can assert on its activeSelf afterwards. They do this by repeating the same predicate with First instead of FirstOrDefault. That gives two copies of one rule, and they can drift apart.

I am moving the predicate into a public static Touchable(tag) on Game and having both the touch command and the tests call it. It is better to expose what touch actually uses than to let tests rebuild it. Unlike First, the helper returns null when nothing matches. The touch command keeps its "Nothing to touch" path for that case. In the tests, a missing coin would now probably surface as a null reference on the later assertion rather than an exception from First. The tests should still pin that the coin touched is the one that then goes inactive or stays active.